The data-access code in the CacheAttribute class names its local database handle `agutabase`. The name means nothing and makes the load, save, delete and list methods harder to read than they need to be. The same odd name appears in other entity classes, such as the cache category code. I want the local in every CacheAttribute method to carry a plain, descriptive name that says what it holds, so the file reads clearly next to the other classes being tidied up. Behaviour must not change in any way. The same commands and parameters should run as before.

Each data method in CacheAttribute follows one pattern. There are two constructors, one by id and one by cacheId plus attributeId, along with Save, Delete and the static GetCacheAttributes. Each declares a local of type Data, fills it from Program.GetProgramData(), builds a DbCommand through SQLCommand inside a using block, adds parameters with AddParameter, and then calls ExecuteSPReader or ExecuteSPNonQuery. In every one of them the local is called `agutabase`. What that name means is unclear. It is not an English word and not a project term I can point to, so a reader has to stop and work out that it is just the Data object.

The fix is a pure rename of that local. The variable's type is Data, and the sibling cache category class is getting the same treatment, so I'll call it `data`. That keeps all the entity classes consistent. I considered something like `db` or `database`, but matching the type name is the simplest choice and is what the other file uses. I'm keeping the two-step form, a declaration followed by an assignment from Program.GetProgramData(). Collapsing it into one line would be harmless, but it would widen the edit beyond a rename and break the parallel with the other classes.

Since the change is only a rename, I need to be careful that every reference moves along with the declaration. That includes the SQLCommand call, each AddParameter call, the reader and non-query executions, and the NewId call in Save. A missed occurrence would fail to compile, so the compiler catches the obvious mistakes. The one subtle thing to check is that no method already has something called `data` in scope that the new local would clash with or shadow. The readers are named `dataReader`, and the parameters are `id`, `cacheId` and `attributeId`, so nothing collides in the methods I'm touching. A field or property named `data` on the class would still compile but read confusingly. The fields I know of use the underscore style (`_id`, `_cacheId`, `_attributeId`), but I still need to check.

The existing comments stay as they are, since they describe behaviour and not the variable. One explains that both lookup paths share LOAD_CACHE_ATTRIBUTE with unused parameters sent as DBNull. Another says NewId must be read right after the insert on the same connection. A third explains that Delete sends a CacheId of -1 alongside the Id to select a single row. None of them mention the old name, so they don't need edits. The ordering they describe must stay exactly as it is, especially calling NewId immediately after ExecuteSPNonQuery in Save.

Beyond this class, the same name appears in the cache category entity, and I'm renaming it there too, including its second command in Delete that removes subcategories. It's probably worth searching the rest of the project for any remaining `agutabase` locals so the cleanup is complete. While I'm tidying, some other unclear local names elsewhere are getting the same treatment, such as `exception2` and the `str`/`str2` pair in the NMEA writer. Those are separate edits.

For testing, behaviour should be identical, so existing tests around CacheAttribute should pass unchanged. If coverage exists or is easy to add, the useful checks are these. Loading by id and by cacheId/attributeId returns the same row. Save on a new instance assigns a fresh id from NewId. Delete removes only the targeted row. GetCacheAttributes with -1 versus a real cacheId returns the expected sets. A clean build is the main guard against a missed reference.